Each rendering component compares the view's viewports pass mode against a different enum member: Simultaneous, SinglePassStereo, SIMULTANEOUS_VIEWPORTS, SimultaneousPass or Simple. So "all viewports rendered together" is not detected the same way everywhere. Resources and effects can then disagree about whether one pass serves every viewport. All components should recognise that mode through a single value.

The forward lighting producer decides two things from the view's pass mode. The first is whether the ForwardLightingEffect is built as a simultaneous-viewports effect. The second is whether viewports above index 0 skip producing it, since one effect serves all of them. Today both checks compare against ViewportsPassMode.Simultaneous. Elsewhere the same idea is spelled as SinglePassStereo, SIMULTANEOUS_VIEWPORTS, SimultaneousPass or even Simple. The tonemapper's Simple mapping inverts the meaning outright. I am settling on ViewportsPassMode.Parallel as the one member for this mode, and every consumer compares against it. That covers the G-buffer, TAA, depth, velocity, cube maps, linear depth, tonemapper, bokeh, the environment effects and the new final-drawing producer.

In this file both comparisons must move together. If only one moved, non-zero viewports could be skipped while the effect still believes it serves a single viewport. The enum definition itself probably needs a look to make sure Parallel exists and the old members are gone or redirected. A test should check that in Parallel mode only viewport 0 yields a lighting effect, flagged as simultaneous, and that in other modes each viewport yields its own.